The wrapper's native string handling uses opaque placeholder types whose names say nothing, such as `aw` and `bb` from namespace `e`. They are hard to read and easy to mix up. The types should carry names that say what they are, so `Substitute` and `CallFunction` can be checked against the native layout.

Right now `CModuleNetBaseWrapper.Substitute` and `CallFunction` declare their locals as `aw`. They build them through `Module1.qt`, and `Substitute` casts the output to `bb*` before calling `Module1.qp`, which reads back the character buffer. Both are empty 4-byte structs in namespace `e`. Nothing in those names tells a reader that `aw` is a whole native string object and that `bb` is its simple-string base sitting at offset zero. Without that, the cast in `Substitute` looks arbitrary. I'm renaming them to ATL's names, `CStringT` and `CSimpleStringT`, and moving them into the `ATL` namespace beside `IAtlStringMgr`. That way the cast from `CStringT*` to `CSimpleStringT*` reads as the base-at-start upcast it really is.

The GCHandle slot types `ba`, `bc`, `bd`, `cd` and `ch` get descriptive names too. That change reaches `CNetAssemblyWrapper`, `LanguageSupport`, `Module1.domainHandleSlot`, `RunLoadStages` and the layout test. All the `qp` through `qv` imports need their signatures updated. The sizes stay at 4 bytes, so the native layout doesn't move. The existing layout test should keep passing unchanged apart from the type name.